The document loading step in the signing view model still uses the old document error values (NoError, RequestError, Unauthorized, TypeNotSupported). The error type has been reshaped around local file problems: missing file, access denied, unsupported type. The view model has to build against it again. Users must keep seeing the right message for each failed file.

Right now the view model collects the documents whose Error is not DocumentError.NoError. If there are any, it builds one message that starts with Strings.LoadFileErrorMessage and lists each file path with its error text. Otherwise it passes each error-free document to _documentsSigningProvider.AddDocumentToSign. GetDocumentErrorMessage maps RequestError to Strings.FileNotFound, Unauthorized to Strings.FileUnauthorizedAccess, and TypeNotSupported to Strings.FileNotSupported. Everything else falls back to Strings.FileUnknownError. DocumentError now probably has the members None, FileNotFound, UnauthorizedAccess and NotSupported, which fit file-system failures better than request-style names.

The smallest correct fix is to keep the logic and the strings as they are and only rename the enum members. Each old case maps one-to-one onto the new member that carries the same meaning. The default branch still catches any extra values the enum might gain. I still need to check the other places that set or compare DocumentError, probably wherever documents get loaded. A test should check that each error maps to its string, and that only documents with DocumentError.None reach the signing provider.